Several methods in the pad base class are hard to read and maintain because their local variables have meaningless names such as num, num2, num5, dictionary2, list and componentsInChildren2. The code that sets pad depths, shifts panel and widget depths, lays pads out in a centered row and moves child objects onto the UI layer is hard to follow, and a few locals are read into but never used. I want these methods to read clearly without changing behaviour, so pad ordering, hiding and positioning work exactly as they do now.

The methods do four things. The focus routine moves the chosen pad to the end of ListPads. It then walks the list backwards, drops null entries, and gives each pad without a fixed depth a decreasing Depth starting at 10. The depth adjustment routine takes a GameObject. If the root has a UIPanel, it rebases every child panel's depth on the root depth plus the adjustment and returns 1. Otherwise it adds the adjustment to every child UIWidget and returns 2. The long layout routine first sums the widths of the active pads. While that sum is wider than Screen.width, it drops the lowest-depth pad and hides it if its depth is below 10. It then picks at most ten pads by ascending group value, keeping one per runtime type, finds the tallest active pad, and places the pads in a centered row. The last block sets every child not on layer 23 or 24 to layer 23.

The trouble is only naming. The row code uses num for the total width, num3 and padBase2 for the lowest depth and the pad holding it, num4 for the pass counter, num5 for the maximum height, num6 for the pick count, num7 for the lowest group, and list and dictionary2 for the row and the pads still to consider. A reader has to trace every assignment to learn what each one holds. I will rename them to totalWidth, lowestDepth, lowestPad, passes, maxHeight, picks, lowestGroup, rowPads and remaining. In the smaller methods I will use depth and i in the focus loop, and rootPanel, panels, panel, widgets, count and widget in the depth adjustment. The layer loop gets children and child.

I am also dropping locals that do nothing. value3 and value6 are read from the dictionary entries and never used. num2 only holds allFace[this] for one comparison against 0, so I can compare the lookup directly. The lookup still happens in the same place, inside the activeSelf branch, so a missing key would throw at the same point as before.

I am deliberately not restructuring. The layout routine could be split into helpers, the LINQ sum could move out of both branches, and the lambda that captures orderForm could become a plain loop. Each of those would risk small differences in evaluation order or in which pad wins a tie. The <= comparison on depth and the < comparison on group decide ties, and both stay exactly as they are. Keeping the scope to names and unused reads keeps the review easy.

There are a few edge cases to check. In the focus method, the new local depth is lower-case and separate from the Depth property, so it does not shadow it. The depth adjustment method already has a local named depth and a pre-declared i, so my new names must not collide with them, and count is unused elsewhere in that method. The lambda in the row loop still captures the per-iteration orderForm copy, so its closure behaviour does not change. These are all locals, so nothing outside the file needs to change. Anything that reads the return values 1 or 2 should be unaffected, though a quick search for callers is still worth doing.

A test should show that behaviour is identical. Bring several pads into focus and assert their Depth values, including pads with a fixed depth, and check that null entries are removed. Run the depth adjustment on a hierarchy with a root UIPanel and on one without, and check the resulting depths and return codes. Lay out pads whose total width is greater than Screen.width and check which pads get hidden. Lay out two pads 400 and 600 wide and check that their centers are -300 and 200. Finally, check that children end up on layer 23 unless they are already on layer 23 or 24.